The seven-day star rewards code compiles against a reward status member that is going away. Claimed star boxes should use the shared enum's canonical "claimed" value, so the claimed count and the post-claim box state stay consistent with the rest of the reward code.

In SevenDaysStarData, the loop over starBoxData counts boxes whose status equals StarUpRewardStatus.Can toward _canGetRewardNum, and counts boxes whose status equals StarUpRewardStatus.Taken into taken. UpdateBoxData(index) writes Taken into starBoxData[index-1].status, then calls SetGetRewardNum and fires the "StarUpGetBoxReward" event. The enum is being reworked elsewhere so that "claimed" is represented by Get instead of Taken, so both the counting check and the write in UpdateBoxData need to use Get. Fixing only one of them would leave the count out of step with what UpdateBoxData stores.

Since status is stored as an int, the integer value behind Get probably has to match the value the server sends for a claimed box. I still need to confirm that in the enum definition. Other users of Taken elsewhere probably need the same rename. A test should claim a box through UpdateBoxData and check that it is counted in taken and no longer in _canGetRewardNum.